When service metadata XML is loaded, the display name and description come back as raw markup, so an ampersand or similar character appears escaped (for example as "&amp;") instead of as the readable text. Also, service elements that carry a name attribute are still named by their XML tag, so several elements sharing one tag cannot be told apart by name. Display text should read as plain text, and a service element's name attribute should be used as its name when present, falling back to the tag otherwise.

Both metadata readers that take an XPathNavigator set DisplayName and Description from the InnerXml of display/displayname and display/description. InnerXml returns serialized markup, so escaped characters stay escaped and any nested markup comes through literally. Value on a navigator gives the concatenated text content with entities resolved, which is what a display string should hold, so I switch both readers to Value. Descriptions with "&", "<" or ">" are the cases that change. A missing display node would still throw as before; I am not touching that here.

In the XmlNode-based loader, each child of the service node becomes a ServiceElementDefinition named by LocalName. Elements written like a generic tag with a name attribute all get the same name, which likely collides when ServiceElements.Add checks for duplicates and raises the ArgumentException that gets rethrown. I read the name attribute when there is one and keep LocalName otherwise, so existing metadata without the attribute behaves as before. ChildNodes can include comments or text nodes whose Attributes is null, so I guard that before indexing. The comment above the loop should say the name now comes from the attribute first. Tests should cover a displayname containing "&amp;" coming back as "&", a service child with a name attribute taking that name, and one without it keeping its tag name.